Many game tables (car stats, character stats, weapon and food prices, bets, rewards, cash presets, network signature bytes) borrow named constants that mean something else entirely, such as a drop rate, a grenade fuse, a delivery payment or a customs rank, only because their values happen to match. Retuning any of those constants silently shifts unrelated cars, prices and even network signatures. Each table entry should stand on its own with today's values unchanged. The one place where a constant truly belongs, the customs-inspector story objective, should keep using it consistently, including in its progress display.

Right now the static tables reuse constants that have nothing to do with their entries. CPow's third entry is DROP_KEEP, CCd's first is STARVE_DMG, the police car's length is DOU_INSP and its brake is GREN_G. The motorbike's hp is GREN_VZ. WAmmoN uses DOU_CHEF, DBustCar uses GREN_FUSE, several prices use DELIVERY_PAY, ATM_FEE or VOLA_MIN, and MgBets, VolaAmounts and CashAmounts pull in PLOT_PRICE and MIN_DEPOSIT. The file header even warns that changing such a constant changes these tables. That warning describes exactly what needs to go. Someone tuning the grenade fuse should not be rebalancing the hardest difficulty's bust timer.

The obvious alternative is to give each table value its own well-named constant. That would add a few dozen names for numbers used in exactly one place, inside tables that are already commented as parallel arrays. Writing each value as a plain number is clearer, and it keeps the tables readable in the same style as the neighbouring entries that already use literals. I'll write each number as the value its constant currently holds, so nothing in play changes: 10f, 0.5f, 5000, 300, 25, 380f, 60f, 14, 300, 12, 16, 95, 30000, 60, 1.6f, 100, 50, 50000 and 100000. I also need to keep the float suffixes where the target field or array is float.

The byte signatures need the most care. NetMagic and PongMagic take their last byte from PVP_DROP_PCT, which makes a gameplay knob part of the network handshake. That byte must stay exactly 50, or peers running the current build will stop recognising each other. I'll write 50 directly and rewrite the surrounding comments so they say the byte is the number 50 rather than pointing at the constant.

The story chapters are the one real use. Chapter 5's inspector objective checks g.douScore >= DOU_INSP, and that is the rank threshold, so it stays. Its progress text, though, hard-codes Pr(g.douScore, 25), and that would drift from the check if DOU_INSP were retuned. It should use DOU_INSP too. Chapter 2 works the other way round: the check uses PLOT_PRICE while the label and the progress both say 50000. The wealth goal has nothing to do with plot prices, so it becomes 50000 everywhere. Chapter rewards that borrow DELIVERY_PAY and JET_REFUEL become 5000 and 30000.

The same habit exists outside this file. The inventory and HUD drawing code uses DOU_CHEF, PVP_DROP_PCT, VOLA_MIN and DROP_KEEP as colour channels and spacing. It also shows the bag capacity as QF_DOCKER, which becomes a literal 16. Those should get the same treatment. The header comment of the constants file should then say that only DOU_INSP feeds a story objective. The header of this file should be rewritten to match, and so should the car table comment about stats shifting with constants. Any remaining uses of these constants in tables elsewhere probably still need a look.

For tests, I want a snapshot of every table touched here to be identical before and after: car stats, C arrays, weapon and food arrays, bets, amounts and rewards. NetMagic and PongMagic should be pinned to their four bytes, ending in 50. One check should confirm that chapter 5's predicate and its progress string use the same threshold. Another should confirm that chapter 2 completes at exactly 50000 in pocket plus bank, and not one below.